The scene-loading progress logged by zombiyanma's Load_Progress is useless. It reads 0 for the whole load and jumps to 1 only when loading finishes, so nothing in between is visible. It should report the actual fraction of loading completed, from 0 to 1.

Load_Progress starts LoadSceneAsync and, each frame until isDone, logs Mathf.Floor(operation.progress / 0.9f). Unity's progress holds at 0.9 until activation, so dividing by 0.9 maps loading onto 0..1. Flooring then throws away the fraction: 0.45 becomes 0, and only 0.9 gives 1. That is the bug. The doc comment even states this 0-then-1 behaviour as if it were intended. The same floored pattern shows up in menufonksiyonlar and haritadagilim, so I fix those loaders the same way and keep them consistent.

Dropping the floor alone would fix the midpoint. I use Mathf.Clamp01 instead so the value is also capped at 1 if progress ever goes past 0.9, for example near activation. I also rewrite the summary comment to describe 0..1, with 0.45 giving 0.5. The value is only logged here, so nothing else reads it. A check should pin down that 0.45 gives 0.5, that 0.9 gives 1, and that nothing exceeds 1.